The Drawer module can draw a colour scale with Image_withVariation, but it cannot show where a particular value falls on that scale. A transparent overlay of the same size is needed that marks the value's position, so that a legend can highlight the current reading.

Image_withVariation already maps values between a minimum and a maximum onto the columns of a bitmap. I need an overlay that marks one value on that same strip. It must be the same size, so I build it as tamaño minus one in each dimension, and leave it transparent apart from the mark. To find the column I call OperacionLibrary.Operacion.Interpola with the pixel range and the value range swapped. That inverts the mapping, and the InterpolaLineal option is passed through so a non-linear scale stays consistent with the strip. I don't want to recompute the mapping by hand, because the two could drift apart.

Values outside minVal..maxVal, and rounding, could push the column off the image, so I clamp it to 0..Width-1. The mark is a translucent black band 7 px wide with a solid line at its centre. At either edge the band is simply clipped.

A test should check three things:
- a value equal to minVal lands at column 0;
- a value equal to maxVal lands at the last column;
- an out-of-range value is clamped and does not throw.

Callers in the map legend probably still need to use this overlay.